When a prerequisite's registry hive setting is "Any", the version lookup tries two registry views identified only by bare numbers. Nobody can tell which is the 32-bit view and which the 64-bit one. The code and its comment should name the views plainly, with lookup behaviour unchanged.

In the Any branch, the code calls IgSearchRegistry.GetRegistryValue with the literal 512 first. Only when that read returns null does it try 256. The comment talks about "view 512" and "view 256", so the order is documented but not what the views are. The IgRegistryHiveBit enum already has named members. I want to pass (int)IgRegistryHiveBit.Bit32 and (int)IgRegistryHiveBit.Bit64 instead, and reword the comment to say Bit32 is tried first and wins when a value exists in both views.

This only keeps behaviour if Bit32 equals 512 and Bit64 equals 256. Those match the usual WOW64 32-key and 64-key access flags, but I still need to confirm the enum's actual values before relying on the cast. The else branch probably passes the configured hive bit the same way, which would make this consistent. A test should pin down two cases under Any. A value present in both views must come from the 32-bit view. A value present only in the 64-bit view must still be found through the fallback.